In-app message reward links such as grantCoins-[amount]-[url] and grantBooster-[booster]-[amount]-[url] break whenever the trailing URL contains hyphens, which is common. The amount must be parsed reliably, and the full URL kept intact, so rewards and redirects work for real campaign links.

Right now, after stripping the "grantCoins-" or "grantBooster-" prefix, the handler splits the rest on every '-'. For coins the amount is split[0], which holds up, but any hyphen in the URL chops it into several elements, so whatever later reads the URL from the split array probably gets only a fragment. For boosters, the amount is split[1] with no length check, so a link with no amount segment probably throws an index error. I'll cap the split count instead: 2 pieces for coins and 3 for boosters. Then the last element keeps the whole remaining URL with its hyphens, and I don't have to rejoin pieces by hand.

For the booster amount, I'll guard on split.Length < 2 before reading split[1]. TryParse sets its out value to 0 when it fails, so I'll reset amount to 1 after the warning to keep the default of one booster. The booster-type parsing on split[0] stays as it is. Code that reads the URL element probably still needs a look to confirm which index it uses and that it checks the array length. Tests should cover a URL with several hyphens for both link types, a booster link with no amount, and a booster link with an amount that isn't a number, which should default to 1.